The test level stops at a stretch of ground running only to x=40, just past the desperation bridge. That leaves nowhere to play or test the puzzle mechanics. We need a snowball the player can push, a campfire that sends the snowball home, and pressure buttons that the player or the snowball can hold down. A button should bring out a moving platform that crosses a pit, and a fall into the pit should warp the player back. Another button should run an elevator that keeps going while someone rides it. These pieces need a real place in the level so they can be checked end to end.

Right now the scene is built from calls to `Platform`, `Npc` and `Block`. It ends with "Far Ground", a Ground block from 29 to 40. Past that there is nothing. I'll stretch that ground to 46 and put the mechanisms in order along it. First comes the campfire trigger at 30–31. Next is the snowball, which rests at 33.4–34.6 and stands 1.2 high. Then button 1, then the moving platform over a pit. Past the pit is more ground, then the elevator shaft, then ground out to 70. The snowball starts with X and Z frozen on its Rigidbody. The behaviour probably frees X only while the player touches it, so it can't drift away by itself.

The two buttons differ only in platform number, position and height. Each needs an AudioSource and the same on and off clips, so I'll write a small `Button` helper instead of repeating that setup. The trigger runs from -0.7, below the ground surface, up to its top. That way something sitting on the ground still overlaps it. Button 1 is 40.2–41, narrower than the 1.2-wide snowball. Its top of 1.05 is low, so a player carrying the snowball can jump over it. The warp needs a target transform, so a `Point` helper makes an empty GameObject at (44.5, 1), just short of the platform.

The moving platform spans 46–49 with a moveDistance of 5, so it should reach the ground that starts at 54. The pit trigger lies deep under it, at -9 to -8, and catches falls. The elevator is harder. It sits flush in a shaft block, from -0.3 to 0, so at rest it is level with the ground around it. Its button covers 58.5–62 and rises to 5.5, which is above the elevator's 4 units of travel. A rider therefore stays inside the trigger all the way up. When the rider leaves, the elevator comes back down. I'll also need to check that the "Snowball" and "MovingPlatform" tags exist and that `Set` works on these fields by name.

The tests should check several things. Each platform should be hidden until its button is held and should hide again with a "button off" sound. Only a snowball that still has the Snowball tag should press the button. The moving platform should parent the player and then let go on the far ground. The elevator should peak about 4 above its start and return. The campfire should send only a tagged snowball back to x=34. The pit should warp the player and send the snowball home.